When `GetByIDnullSafe` fails to load a currency, it falls back to the tenant's currency. With caching on, that fallback is stored under the requested ID, so later lookups keep returning the wrong currency even after the load would succeed. A failed load should not be cached.

Today `GetByIDnullSafe` tries to load the currency for `währungID`. If that throws, the catch block assigns the tenant currency from `Benutzerverwaltung.User.Current.Mandant.Währung` to `w`. Execution then falls through to the cache step, which adds `w` to `ht_cache` when the ID is not yet present. A single transient failure therefore fixes the tenant currency to that ID for the life of the cache. Every later call gets the fallback back, and the real currency is never loaded again.

The simplest fix is to return the fallback straight from the catch block, so the cache-add step only runs after a successful load. I prefer that to adding a flag or wrapping the cache write in a condition. The early return keeps the success path unchanged and makes it plain that the fallback is per-call only. The method's comment describes the caching behaviour, so it has to be updated to say the fallback is not cached. When `ht_cache` is null, the early return does nothing extra. A test should make the first load fail and the second succeed for the same ID, with caching on. The second call should return the real currency, not the tenant one.